The main form's code is hard to follow. The File menu's drop-down handler has a vague name that doesn't say which menu it serves, and the proxy-applying helper is defined more than once. I want clear names and a single home for each helper, with no change in behaviour.

Only the File menu's DropDownOpened event calls `UpdateMenuStates`, yet its name suggests it covers every menu. Among other things, it sets `licenseMenuItem.Enabled` from `m_bIsActivated`. I'm renaming it to say it serves the File menu. The designer wiring must change with it, or the form won't compile. A timer tick handler elsewhere gets the same kind of rename, along with its hookup. I'm renaming rather than splitting the method, because its job is already narrow.

`ApplyProxySettings` writes the proxy settings to the registry and then applies them to the running process, in that order. The troubleshooter's `ChangeProxy` event still subscribes to it, so I can delete this copy only if exactly one definition stays reachable in the class. That is probably in another part of the partial class, and I still need to check. Whichever copy survives must keep the write-then-apply order.

To test this, I'd check that the build succeeds and that opening the File menu still updates the license item. I'd also check that a proxy change from the troubleshooter still stores the settings before applying them.